When a DirectInput controller fails or is unplugged, two things go wrong. During button capture, a device that cannot connect throws and aborts the whole capture. During polling, a device whose read keeps failing is never marked disconnected, so it stays in an error state. Capture should skip unreachable devices, and failing devices should be flagged disconnected so they can recover.

In the capture routine, every controller that is not IsConnected gets a call to control.Connect(). A device that is gone or busy can make Connect throw. That exception escapes the loop and cancels the capture for every other controller. I'm wrapping each Connect call in a try/catch and logging a warning with the controller's Name and the message. The loop then goes on to the next device. I'm not removing bad devices from Controllers, since the later capture code probably just skips ones that aren't connected, though that still needs a look.

In the polling loop, an exception from device.ReadBindable() is already logged as an error and the device is skipped with continue. But IsConnected stays true, so the error repeats every cycle and nothing ever reconnects the device. Setting device.IsConnected = false in that catch lets the existing reconnect path, presumably keyed on IsConnected, handle it. I need to confirm IsConnected has a public setter. A test should check that a throwing Connect doesn't abort capture, and that a read failure flips IsConnected.